Calling DeleteChild with null on this implementation class is supposed to delete the object's whole content. Today it does not. A null argument only empties ShortNameFragments and then stops, so LongName, Desc, AdminData, Introduction, Annotations, HardwareConfiguration, MemorySectionLocations, SoftwareContext, VariationPoint, the execution-time properties and the rest are left in place. Because a parent's deletion cascades by calling DeleteChild(null) on its children, a deleted subtree can keep live references and content. Null should clear every child. Passing a specific child should still remove only that child.

The method is a run of independent if blocks. Each block tests "objectToBeDeleted == null ||" followed by an identity comparison or a Contains check, then clears the matching property or forwards to the collection's DeleteChild, then returns unconditionally. A null argument therefore always enters the first block, which forwards null to ShortNameFragments, and returns. The null tests in every later block can never be what makes them match. The comment above the first block states this plainly, and it describes the defect as though it were intended. The intended meaning of null is "delete everything," and the recursive use of DeleteChild(null) elsewhere relies on that, so this method quietly leaves most of the object alive.

The smallest fix that keeps one place per child is to make each early return conditional on a non-null argument. Every block still handles its own child. For a real object the method still stops at the first match, as it does now. For null it falls through all blocks and clears each one in turn. I considered a separate null block at the top that clears everything and returns. That would duplicate the list of children and could drift out of step with the per-child blocks, so I am not doing it. The same pattern is being applied to sibling classes. Some of those use else-if chains, which also stop at the first branch for null, so there the else has to go as well. I also have to replace the comment so it states the new null behaviour.

I still need to check how the final block and the code after it behave. A null that reaches past the last block must not end up on a not-found path such as an exception. A non-null object that matches nothing should still behave as it does today. For collection checks, the "as" cast turns an object of the wrong type into null before Contains. That is probably harmless, but it is worth confirming that Contains(null) is false for these collections.

Tests should cover three cases. First, DeleteChild(null) leaves every property null and every collection empty, including the later ones such as the execution times. Second, deleting one specific child clears only that child and leaves the others untouched. Third, an unrelated object keeps its current outcome.